For ONVIF cameras, an operator cannot say which media profile feeds the main stream and which feeds the sub stream, or cap settings such as the encoder frame rate. The choice appears to depend on what the device reports about its video sources. Operators should be able to name profile tokens for the main and sub streams in the channel's ONVIF settings and override encoder values like the frame rate limit. Everything the operator does not override should keep the device's own values.

The Ver10 media client can call GetVideoSources, which returns VideoSource entries carrying a token, a Framerate and a Resolution. The same client also offers GetProfile and GetVideoSourceConfigurations. Once the main and sub streams come from configured profile tokens, the chosen profile's VideoEncoderConfiguration becomes the source of resolution, frame rate and bitrate. Nothing should then need the raw video-source list. I want to confirm across the project that no caller still uses it. If none does, I remove the GetVideoSources client method, its request and response contracts, and the VideoSource schema type, rather than keep a second, competing source of stream parameters. In the same pass I drop AbsoluteZoomPositionSpace from the PTZ space contract, which is probably unused as well. Before doing that I will check its references. GetVideoSourceConfigurations and GetProfile stay as they are.

The main edge case is a partial override. Setting FrameRateLimit must change only that field and leave the rest of the encoder configuration as the device reports it. A channel with no ONVIF settings should presumably keep working as before. The device test should give the main stream the token Profile_1 with FrameRateLimit 12 and the sub stream Profile_2. It should then check that the first profile's encoder configuration shows width 1920, frame rate limit 12 and bitrate limit 4096, so that both the override and the values kept from the device are covered.